ObjectId values produced by this BSON library do not match the standard layout, and parsing a hex string back into an ObjectId gives wrong fields. The timestamp is counted in the wrong unit, so it overflows and carries no sensible creation time. The hex parser reads the wrong character spans, so round-tripping an ObjectId through its string form loses or corrupts data. The machine part can also come from an interface with no usable hardware address. ObjectIds should follow the standard 24-hex-character format and round-trip exactly.

Right now the Epoch property divides elapsed ticks since 1970 by TimeSpan.TicksPerMillisecond and casts the result to int. Milliseconds since 1970 are far beyond what an int can hold, so the cast truncates. The ObjectId timestamp is meant to be seconds, so I divide by TicksPerSecond instead. The int then holds the real Unix time and the high four bytes mean what consumers expect.

The hex parser takes substrings (0,4), (5,3), (7,2) and (9,3). Those spans skip characters, overlap the wrong fields, and cover only the first 12 characters of what should be 24. It looks like byte counts were used as character positions. One byte is two hex characters, so the layout becomes timestamp at 0 for 8, machine at 8 for 6, process at 14 for 4, and counter at 18 for 6. I still need to check that the code before this validates a length of 24. Otherwise Substring throws on short input.

In GetMachineHash, the first interface that is up can be loopback or a tunnel with an empty physical address. I narrow the filter to interfaces whose GetPhysicalAddress has at least 6 bytes, and it still falls back to 0 when none qualify. The rest of the hashing probably reads those bytes, so this also avoids indexing past a short array. A test should generate an ObjectId, format it to hex, parse it back, and compare every field. It should also check that Epoch is close to the current Unix seconds.